The turbo code in TurboColliderDetector carries leftover clutter. ApplyTurbo stores the turbo duration in a throwaway local before scheduling DisableTurbo, and SetActiveChildren declares a counter it never uses. Tidy both so the code reads cleanly and raises no unused-variable warning, with turbo behaviour left exactly as it is.

In ApplyTurbo, once the coin count is positive and DisableTurbo is not already invoking, the code puts GetCollectedCoinCount()+5 into a local _val and passes it to Invoke. The local adds nothing. I can pass the expression straight to Invoke: the int converts to the float delay implicitly, just as it did through _val. SetActiveChildren declares int k=0 and never reads it, so the compiler probably warns about it. I'm deleting that too. I'm keeping these as pure removals rather than broader cleanup, such as caching the repeated GameObject.Find("TurboCoinRoot") calls. That kind of change touches behaviour and needs its own review.

Edge cases stay as they are. The guard still uses GetCollectedCoinCountOrZero while the delay still uses GetCollectedCoinCount, so any difference between those two is left alone. No other code has to change. A test should confirm that turbo still turns off after the coin count plus 5 seconds and that a second ApplyTurbo while DisableTurbo is pending does nothing.